Test runs started through Play quietly retry on any non-zero exit, up to three attempts. After the third attempt they return their output as if the run had succeeded. Real failures such as crashes or broken commands get hidden or retried for no reason, and the tests that follow report confusing assertion failures. Only a run that could not take its ports should be retried. Every other failed run should fail loudly with its exit code and output. Tests also need to start a long-lived phone already signed in as a given account.

Today Play's loop starts a dotnet run on a FreePort, feeds it the commands and waits up to 120000 ms. If the exit code is non-zero and attempt is below 3, it simply tries again. When the third attempt also fails, nothing checks the exit code, so the data directory is deleted and the output comes back as if all were well. That retry was meant only for the port race, where another run grabs the port between FreePort and bind. It also swallows every genuine failure. I'll have the retry keep only exit code 2, which I expect the host to use for "could not take its ports". That host side still needs a look to confirm it exits with 2 only in that case. Any other non-zero code, and a 2 on the last attempt, will throw with the code plus stdout and stderr, so the failure names its cause. Keeping the data directory on failure is fine; it helps debugging. The comment must say this too.

Phone also needs an optional account, writing PlayerPrefs.json the same way Play does. That lets tests like the wheel ones drive one live process step by step, polling until a tip appears instead of guessing a fixed wait. The shared-server friend tests can then hold a server Phone too, instead of starting servers in-process. A test should pin down that a run exiting with some other code throws rather than returning output.